In the settings screen, the local table that fills the live ticker mode dropdown is named as if it held clock ("Uhr") data. It really holds the live ticker light settings. A name that says what the data is makes the code easier to read and maintain. Nothing the user sees should change.

The settings load code fills two dropdowns one after the other. The first is drpMatchUhr, for the match clock mode. The second is drpLivetickerMode, for the live ticker mode. The table for the second one comes from Helper.GetLivetickerLightSettingDataTable(true), but it is stored in dtLiveTickerUhr. That name probably came from copying the clock block just above. A reader could take it for clock data. The loop that translates each row[1] through ResManager also works on it, and so does the DataSource binding.

I'll rename it to dtLiveTickerMode so it matches the dropdown it feeds. The variable is local, so its three uses are the only things to touch. ValueMember "Id", DisplayMember "Text" and the SelectedValue taken from LCLogin.LiveTickerLightSetting stay exactly the same. Behaviour does not change, so no new test is needed. A check that the dropdown still shows translated texts and selects the stored setting is enough.